The tree view control crashes with a NullReferenceException when F2 is pressed or the current selection is read while no node is selected. Its custom selected-node drawing also creates a new brush on every paint and never disposes it. The view should handle having no selection without throwing, and repeated painting should not waste GDI resources.

Three spots in the tree view code assume more than they should. In the draw handler, painting the selected node allocates a new SolidBrush from SystemColors.Highlight each time. Nothing disposes it, so every repaint of the selected node leaks a GDI handle until finalization. I could wrap it in a using block, but SystemBrushes.Highlight already gives a cached, system-owned brush of the same colour. That is simpler, and I must make sure it is not disposed. The focus rectangle and text drawing stay as they are.

The other two problems are null dereferences on trvTreeView.SelectedNode. trvTreeView_KeyDown calls BeginEdit on F2 without checking, so I'll require a selected node before starting the edit. The CurrentSelected getter casts SelectedNode.Tag directly. I'll have it return null when nothing is selected rather than throw. Its callers probably assume a non-null result, so each one still needs a look. Tests should cover F2 with an empty selection, CurrentSelected with no selected node returning null, and owner-draw of a selected node still filling the highlight colour.